Scene startup has gaps that show up as odd ordering and early launches. A setup that registers while the setup pass is running, for example one created from another setup's awake, does not get a clean run of its later phases. The setups that were already there may be run through beacon, awake and initialise a second time. A scene also launches while an object has reported that it is still loading. Separately, an exclusive level transition should end as soon as it has requested its scene. Loading the Chemist scene with nothing saved and no time of day should fall back to the Chemist's default time of day. Each case needs test coverage.

In the coordinator today, any setup that registers during processing goes into `sceneSetupInterfacesPending`. After the beacon, awake and initialise loops, those pending setups are merged into `sceneSetupInterfaces`, the pending list is cleared, and `ExecuteSceneSetup(doSceneLoadBeacon, true)` runs as a nested pass. That nested pass builds its list from the whole merged `sceneSetupInterfaces`, so every setup that already had its beacon, awake and initialise gets them again. The outer pass then runs start and complete from the `sceneSetupList` it sorted before the merge. So the late setup probably never sees Start or Complete. Both faults share one cause: the two passes work from the wrong lists.

My fix is to have the nested pass read only the pending list, sorted by priority, and clear it once it has taken the list. The outer pass no longer clears the pending list itself until the nested call returns. Before start and complete, the outer pass re-sorts the full merged list so that late setups join those phases in priority order. I considered skipping the nested pass and appending late setups to the running loop. That would give them beacon and awake at an odd point in the outer iteration. The existing comment already promises a nested awake and initialise before start, so keeping that shape is the smaller step. If a setup registers during the nested pass, the pending count should trigger another nested pass in turn, because the list was cleared at the top.

The launch check currently needs only `scenesIncoming.Count - scenesAwoken.Count` to reach zero. An object that reports itself through `Pending` is tracked in `pendingList` but does not hold the launch back. I want the launch to also require `pendingList` to be empty. I still need to check that reporting the object as done re-evaluates the launch condition. Otherwise the scene would stay stuck after the last pending object finishes.

The other two needs are in code I have not gone through yet. One is making an exclusive `LevelTransitionAdditive` end its interaction right after it requests its scene. The other is giving `GameStateRestoreSO` a Chemist fallback through `chemistTimeOfDayDefault`. Both need a look. A non-exclusive transition started by the leader walking in should keep running until its scene has loaded, and a separate test covers that. So the ending rule must depend on the transition being exclusive.

The test probe needs a way to act during its awake, so `SetupProbe` gets an `onAwake` callback. The nested-registration test creates a TimeOfDay probe from the Default probe's awake. It guards on having already seen "Beacon Default" and not yet "Awake TimeOfDay", so that a faulty rerun cannot spawn more probes. The test then asserts this exact order: Default's beacon, awake and initialise; then TimeOfDay's beacon, awake and initialise; then start and complete for both, TimeOfDay first. That pins both the absence of a second run and the late setup's presence in the later phases.

The pending test reports an object with `Pending(loading, false)` and runs for 4 seconds. It asserts that the scene has not launched, then releases the object and expects launch within 2 seconds. The exclusive-transition test asserts that `OnUISelect` returns false, that `OnInteractionEnded` fired, that `Running` is false, and that Docks still reaches loaded. The Chemist test points the restore index at an asset whose Chemist default is night, sets `GameState.CurrentScene` to "Chemist", calls `LoadGameStateData`, and expects the time-of-day stack to contain only night.